The comments in the zones' IsAnyDataActive overrides, and in doc comments elsewhere, use the word "pelrimex" where they mean IDs. Readers can't tell what the word means. Replace it everywhere with plain "IDs" so the comments read correctly and consistently.

In this zone's IsAnyDataActive, the comments describe the range 269 to 340 as "pelrimex" and say the method returns false only when none of the 72 "pelrimex" is active. The code itself loops over the ids, calls mConnection.IsActive on each, and returns true on the first hit. The comments are right about that behaviour. Only the noun is wrong, and it should be "IDs", which matches the "id" the same comment uses elsewhere.

The fix is only in comments: swap the word and leave the logic and the id list alone. The same term shows up in sibling connection classes, in VariableName and HasError summaries, and in the General.Data table helpers, in several casings: lowercase, "PelriMex" and capitalised at the start of a sentence. They all need the same replacement, with capitals kept at sentence starts. It's worth searching the whole project for every casing so none are missed. No behaviour changes, so no new test is needed. The only check is that everything still builds.